The login routine that reads the API user file and builds the login request is hard to follow. Its variables have names like mystring, sutdevei, dStudevui, calistates and logincredrntials007, which say nothing about what they hold, and string fields are needlessly converted with ToString. Anyone checking which column of the pipe-separated line holds the login id, member code, password or key has to trace every use. The wanted outcome is clear, self-describing names and no redundant conversions, with the request and its JSON staying byte-for-byte the same.

Right now the method opens ApiUser.ini, reads it line by line, splits each line on '|', and for any line with more than three fields takes index 0 as loginId, 1 as memberCode, 2 as password and 3 as a base64 string that is decoded into the byte buffer handed to PaswordGenrator.Encrypt. The encrypted password is base64-encoded and placed into a hand-built JSON string with memberCode and loginId, which is then UTF-8 encoded, gzip-compressed and sent to the login endpoint. None of that logic is wrong for this task. The problem is that the locals describing it read as noise, so I am giving them names that match their role: iniReader for the reader, line and fields for the current line and its split parts, secretKey for the fourth column, and loginJson for the credentials string.

I am also dropping the ToString calls on the array elements. Split returns string elements that are never null, and ToString on a string gives back the same value, so this changes nothing at runtime. I am keeping the loop shape, the more-than-three check, and the fact that a later qualifying line overwrites an earlier one exactly as they are, because the aim is readability with identical behaviour. Wider changes such as how the reader is disposed or how the JSON is assembled fall outside this cleanup. The same kind of renaming is happening in the other weekly-data code, with saturday, index, and the removal of the response1 alias, so the naming stays consistent across the Utility classes.

A test should use a sample ini with a known line and check that the JSON passed to compression is the same as before. That means the same field order, the same mapping from column to field, and the same base64-encrypted password for a given key and password.